On an issued invoice's liquidations tab, recorded payments do not display as payments. The list draws its rows with the layout meant for document items, so a payment never shows as its date and amount. Users who pay an invoice in part and then in full need to see each payment listed correctly. While partly paid, the invoice must still offer a payment. Once fully paid, it must offer none, neither on the tab nor in the invoice list's row menu. A UI test should cover this whole flow so it cannot regress.

The liquidations tab is built by the shared document list child fragment. It inflates document_list_child_fragment and takes the MvxRecyclerViewWithMenu from Resource.Id.recyclerView. It never sets an item template, so the recycler uses the one declared in that list layout. That template belongs to document items, not to liquidations, which is why payment rows come out wrong. The fix that disturbs the least is to set RecyclerView.ItemTemplateId to item_list_liquidation right after finding the view, with a comment saying why. The other option is to give liquidations their own layout file, but that would duplicate the whole fragment layout to change one attribute. HasFixedSize stays as it is, since the liquidation rows are probably all one size too.

To prove the fix, I'm adding a job test next to the invoice tests. A helper, Pay, taps addStandaloneLiquidationCommandFab and waits for the IssuedInvoiceLiquidationViewModel. It types an amount only when one is given, so the omitted case keeps the rest to pay that the screen pre-fills. It then saves through action_edit_mode, waits until IsInEditMode is false, and returns to IssuedInvoiceActivity. The test creates an invoice for 1 unit at 1000, opens it, switches to the DocLiquidationsTitle tab and pays 500. It then asserts a single row of today's short date followed by Price(500m), and that fab_liq_menu is still visible.

Next it pays the rest without typing. The second payment should come out at 710, probably because the total includes VAT. The rows are compared after sorting, because the order of the two payments isn't something I want to depend on. The FAB must become Gone, and this goes through Until rather than a direct assert, because it updates asynchronously after the save. Finally I go back to MainActivity, open the row menu for the invoice, and check that ListItemActionPay is absent. Then I dismiss the popup so later tests start clean.